Callers of the framework's base view-model helpers must pass a parameter even when they have nothing to send. Navigation with GoNext and ChangeNext, opening dialogs with ShowDialog and ShowDialogAsync, and closing them with CloseDialog all require it. Call sites end up littered with explicit nulls. The navigation and dialog helpers across the framework should accept being called with just the identifier, or with no argument at all when closing. Existing calls that pass values must keep working unchanged.

In this base class, GoNext already treats a null param as an empty dictionary, so the receiver always gets a non-null Parameter. ChangeNext wraps the param in a dictionary. ShowDialogAsync and ShowDialog disable the flick menu and then show the dialog. CloseDialog just sends "DialogClose" with whatever response it gets. Null is therefore already a meaningful, handled value, and forcing callers to spell it out adds nothing. Making param, completedAction and response optional with a default of null keeps the current behaviour and lets callers drop the noise. I prefer this to adding parameterless overloads, which would double the number of entry points. GoNext is virtual, so any overrides in derived view models probably need the same default. Otherwise calls through a derived type still demand the argument. That needs a look.

ShowDialog with a null completedAction needs care. I should check that the path that eventually calls it (ContentViewModelCallbackAction) tolerates null rather than throwing. The same default belongs on the dialog view model's CloseDialog and ShowDialogAsync, on the main view model's CloseDialog, CloseSubDialog and CloseProgressDialog, and on the app's AutoLoginAsync, so the API stays consistent. A test should show that GoNext("X") delivers an empty dictionary and that CloseDialog() sends a null response. It should also cover ShowDialog("X") with no callback.